Several local variable names in the device model code say the wrong thing. A minimum firmware RS version is called `type`, and a list of node infos is called `deviceInfos`. Readers are misled about what the values hold. The names should match their contents, with no change in behaviour.

In the property that checks whether the device API is supported, the value returned by GetDeviceApiMinRsForDeviceType is stored in a local called `type`. That value is then compared with FirmwareRsVersion using >=. The name makes it read like a device-type code, but it is really the minimum RS version for that type, so `minRs` fits. In GetNodesTsSuccess the result is cast to List<NodeInfo> but named `deviceInfos`. It is then iterated as `nodeInfo` and passed to SetTsForNode, so `nodeInfos` is the honest name. The history-statistic model has the same problem with the cryptic `dps` and `des`, which become prompt and descale timestamp names.

This is a rename only. The comparison, the IsInitialized guard and the loop body stay as they are, and the locals are not visible outside their methods, so no callers change. I am not adding a test, because behaviour is unchanged. A build plus the existing tests around IsDeviceApiSupported-style checks and node timestamp handling should be enough.